The grouping tokenizer in the syntax-parsing importer is harder to read than it should be because several local names mislead or say nothing. The variable called groupOpen holds the whole balanced group text, both brackets included, not the opening symbol. The bracket-balancing helper uses mm and mo for its regex matches, and the line-number lookup uses tmpImporter. Rename these locals, and the similar ones in the neighbouring importer and grouping code, so each name says what the value holds. Parsing results, error positions and error messages must not change in any way.

In the scanning routine, when an operator opens a grouping block, the code picks the matching close symbol from the notation. It calls ParseGroup and stores the result in a local named groupOpen. The comment right above it says what the value really is: the whole balanced span with both brackets, or empty when no matching close exists. The code then takes a substring that strips op.Length characters from the front and groupClose.Length from the back, trims the end, advances input and charPos by the span's length, and passes the same value to LogError when there is a mismatch. Next to groupClose, the name groupOpen suggests it is the opening symbol, which is wrong. A reader who trusts the name would misread the substring arithmetic. I'll call it groupText.

ParseGroup has the same kind of problem on a smaller scale. It walks the close-symbol matches with a variable named mm and counts openings with mo. Each time round, it appends text up to and including the current close match, then recounts the open matches over everything gathered so far, and stops once the counts balance. closeMatch and openMatch say which regex each one belongs to. In the line-number lookup, tmpImporter is not temporary in any useful sense. It is the importer chosen to resolve the line, preferring the statement's importer over the token's own, so lineImporter fits.

I'm deliberately not touching behaviour. The comments already point to things someone might want to change. The open count is redone over the whole gathered text on every close match, so the cost grows with nesting depth. After a mismatch the loop breaks out to try the other operators instead of returning. The error call passes groupText, which is empty in that branch. Any of these could be worth its own change. Mixing one into a rename would make it hard to review and hard to bisect if output shifted, so this stays a pure rename.

There is no interface edge to worry about, because every renamed identifier is a local or a parameter. The risk is a missed occurrence. groupText is used in the null-or-empty check, the substring, both length advances and the LogError argument. closeMatch appears in the loop condition, the substring bounds, the index update and the NextMatch call at the bottom. The compiler will catch a stale reference, but I still want to check that no new name shadows an existing field or local. In particular, groupToken and groupCharPos already exist in the same scope, and groupText is distinct from both.

The same cleanup belongs in the sibling files so the naming is consistent across the importer. In the importer's regex properties, escapedSymbol0 and escapedSymbol1 become escapedOpening and escapedClosing. The tokenizer locals ccmt, css, cwsp and csymToken get their full names. The Transform parameter o becomes group, and tmpOp becomes innerGroup. In the reducer and transformer, l and lst become groupTokens, bNeg becomes hasNegationGroup, and p becomes leftOperand. These are all local in scope too, and the rest of the sweep in other files should follow the same rule.

A test should pin down the behaviour this must keep. "(a|b)" with "(" and ")" should produce a group token whose text is "a|b" and whose inner positions start just after the opening symbol. Nested groups should still balance correctly. An unmatched opening should still log GroupingSymbolMismatch at charPos plus endBlockCharPos. The line lookup should still return 0 when neither a statement importer nor a token importer is available. Comparing imported grammar output before and after the rename on the same inputs would confirm nothing moved.